The helpers in ObjectSerializer have names like bqt and guc that say nothing about what they do. One name even covers rounding, enum conversion and JSON serialization at once. This makes the group-settings and status code hard to read and easy to misuse. Each helper should have a name that states its purpose, with behaviour unchanged.

Today ObjectSerializer exposes four unrelated operations under the overloaded name bqt, plus guc. The bqt overloads are a Math.Round wrapper, a cast from a policy type (with an ignored priority type) to EnumQosLimitNumberType, the reverse cast to EnumQosPolicyType, and a Newtonsoft JsonConvert.SerializeObject call on any object. guc maps EnumQosLimitNumberType.Priority to EnumQosPriorityType.High and everything else to Normal. Which bqt runs depends only on argument types, and one overload takes object. A reader of a call like ObjectSerializer.bqt(item2.PolicyType, item2.PriorityType) cannot tell what it does without looking at the overloads. I give each method its own descriptive name: Round, ToSelectorType, ToPolicyType, ToPriorityType and Serialize. The two enum conversions are deliberately not overloads of each other, so a conversion call always says which way it goes. The bodies stay exactly as they are.

Every call site has to follow: the group panel that fills and saves QosGroupView settings, and the status box that rounds FrequencyBoost. Other callers probably exist and still need a look. GraphReset, PolicyLookup and the selector's combo box get clearer names in the same pass. The compiler catches any caller I miss. A test should pin down that ToSelectorType ignores the priority argument, that ToPolicyType and ToSelectorType round-trip each value, and that ToPriorityType returns High only for Priority.